The launcher's state-file writer relies on a helper named just `J` to format each value. Someone reading `Write` cannot tell what `J` does without looking it up. Give the helper a name that says it produces a JSON value, next to the already descriptive `Quote` and `Join`. The state file it writes must stay exactly as it is now, byte for byte.

Today `Write` builds the state JSON by string concatenation. It passes `Current`, `Previous`, `Trying` and `Failed` through `J` and appends `Tries` as a bare number. `J` returns the literal null for a null string and otherwise wraps the value in double quotes. It then writes to a `.launcher.tmp` file and moves that over `StateFile`. The only problem is readability: a one-letter name sits beside `Quote` and `Join`, which do say what they are for. I'm renaming it to `Json` and updating the four calls in `Write`, leaving its body alone so the output does not change. Swapping in a real serializer would be a much larger change than this clarity fix needs, so I'm not doing that here.

Before renaming, I still need to search the rest of the file for any other call to `J`, since each one has to move too. I also need to check that nothing called `Json` is already in scope, such as a member, a type or a namespace, that would clash or shadow it. A test should write a state with some fields null and some set, and confirm the file content is identical to what it was before, including the null handling.